The client's web functions all call one fixed server address, written out in full inside each request. The update check, the forced-update check, the channel list, the bandwidth list for a channel and the play-URL lookup cannot be pointed at another server, such as a test or moved deployment, without editing the code and rebuilding. I want the server base address to come from the application's configuration, so it can be changed in one place at deployment time. With the default value, every request must behave exactly as it does today.

Today each function in modWebClient (CheckUpdate, CheckMustUpdate, the channel-list loader, getChannel and getPlayURL) builds its WebRequest from a literal string. That string joins the same server base and API path with a page name and query. The only parts that differ between them are the page and the query: d=lastversion or d=forceupdate with the version, d=channellist, d=bandwidthlist with ch, and d=tvplaylist with ch and bid. The base is repeated five times, so moving the client to another server means five edits and a rebuild. The start-up form calls CheckUpdate and CheckMustUpdate before the TV window opens, so a wrong base breaks the program from the first screen.

I'll read the base from an application setting, My.Settings.ServerUrl, and add the page and query to it in each call. A module-level constant would remove the repetition but still needs a rebuild to change. The project already has the My.Settings mechanism, so a user-scoped or application-scoped string setting lets the address be changed in the config file. The setting has to be defined in the project's settings, with a default equal to the current base, so nothing changes for existing installs. Apart from the base, every request stays as it is: the same page names and query strings, and the same userapi and apipas headers.

The main edge case is the join. Each call appends the page name directly, with no separator, so the setting's value must end with the path's trailing slash. A value without it would silently produce a wrong URL. That rule should be stated with the setting, or I could normalise it, but plain concatenation keeps the behaviour simple. getPlayURL asks for "GetData.aspx" while the others ask for "getdata.aspx". I'll keep that casing as it is and only replace the base. An empty or malformed setting would make WebRequest.Create throw inside each function's Try, and each function's existing catch handling deals with it.

A test should confirm that, with the default setting, each of the five functions requests the same full URL as before, including its query parameters and headers. It should also confirm that changing the setting moves all five requests to the new base together. It's worth checking the project for any other place that still hard-codes this base, which probably needs the same treatment.